The invite-code confirmation test compares the server's result code against a bare 0. That hides what success means. Also, when the check fails, it prints only two numbers instead of named result codes. The assertion should state success by name and report a readable enum value on mismatch. This makes the intent plain and failures easier to diagnose.

In the GameAPITests loop, each pass adds a stage entry to the other user's UserStageList and posts ConfirmInviteCode through AnotherPhone. It then casts answer["result_code"] to int and asserts it equals 0. Nearby assertions already compare against GameAPIResult.ResultCode members such as INVITATION_NOT_PLAYED_STAGE and INVITATION_INVAID_3, so this one bare 0 is the odd one out. The same cleanup of magic numbers is happening elsewhere, in TitleMyPageJobTests, where 3600 and a bonus type of 1 are replaced with named values.

I'll cast the raw value to GameAPIResult.ResultCode and compare it with Ok. That way xUnit reports enum names on failure. I'm assuming Ok is already reachable in this class, probably as a static member or an alias for the success code that other tests use; I still need to check that. The check should stay strict: any code other than success fails. The friendId assertion after it stays as it is.